Each tracking category's records are loaded as data objects, but nothing describes what a category holds: its record class, the columns of an exported row, and how a record becomes that row. Every category needs a single, consistent place to declare this so its records can be exported the same way.

Today this file can create a record of a given class for a category (new T with its Category set), but nothing ties a category to that class or to the shape of its output row. I want one base type per category that states the record's Type, the ordered list of column keys, and a method that turns a JalneLioTrackData into a list of strings. I'm using an abstract class rather than an interface so I can give UseExtendedTrackId a virtual default of false. Most categories then need not mention it, and only the few that need a longer id override it. Type requires adding a using for System.

The row produced for a record should probably line up with SchemaKeyArray, in the same order and length. I don't check that here, so each concrete tracker must keep them in step. The concrete trackers and the code that picks one per category still have to be written or adjusted, and I need to confirm where that wiring lives. A test should build a record through each tracker and check three things: the row has one entry per schema key, the values land under the right keys, and UseExtendedTrackId stays false unless a tracker overrides it.